The page's product-creation page method, ProcessIT, can be called directly and does its work without checking that anyone is signed in. Such calls should be refused unless a user is signed in. Separately, a redirect during page load currently shows up as a bogus error alert.

ProcessIT is a static method marked only [WebMethod], so it probably has no session state available. It creates a new product in a category for any caller. I want it to refuse when nobody is signed in. The other pages in the app use the same check: POS.DLL.BO.SessionManager.userRoleId compared against "0", which probably reads the session. For that read to mean anything, the attribute needs EnableSession = true. When the check fails, I throw UnauthorizedAccessException with "Please sign in." so the client call fails instead of returning a normal result. I'm not writing a custom response shape. Throwing matches the sibling page methods being changed, such as ProcessLayer, ProcessCity and ProcessCountry.

In Page_Load, the catch block catches every exception and writes an alert script. If anything inside the try redirects, which is probably a sign-in redirect, the ThreadAbortException that Response.Redirect raises gets turned into an alert. Adding an exception filter lets that exception pass through untouched, while every other exception still shows the HTML-encoded message. I'm using a filter rather than a separate rethrowing catch because it keeps the handler a single line and matches the other pages.

Tests should cover three things. ProcessIT with userRoleId "0" must throw and must not insert anything. A signed-in call must behave as before. A redirect from Page_Load must not produce the alert.